In DragSaladIngrediant, the coroutines that slide an ingredient between positions use a float counter named `i`. That name reads like an integer loop index, which makes the timed movement harder to follow. The accumulated time should get a name that says what it holds, with behaviour unchanged.

Both movement coroutines in DragSaladIngrediant follow the same pattern. They set dontTouchMe to true, then add Time.deltaTime to a float on each frame until it passes `time`. Each frame they Lerp the transform from startPos to endPos by that float divided by `time`, and yield null. The counter is called `i`, which suggests a discrete index rather than time elapsed. That matters here because the value is also the Lerp fraction's numerator. I want to rename it to `dur` in both coroutines so the two stay consistent.

This is a pure rename. The loop condition keeps `<=`, the increment stays before the Lerp, and the yield is unchanged, so frame-by-frame behaviour is identical. I'm not extracting a shared helper, even though the two bodies look alike, because this change is meant to be only about naming. Nothing outside these local scopes should reference the variable. A quick check is that the ingredient still lands on endPos and dontTouchMe handling works as before.